The quantity parsing and servings scaling code is hard to follow because its local variables have names like a, b, c, s, sqf and builder2. Worse, the same letters mean different things in neighbouring branches: in the "3 1/2" branch c is the denominator, while in the "3½" branch b is. That makes the arithmetic easy to misread and risky to edit. I would like these locals to have names that say what each value is: the whole part, the numerator, the denominator, the percent, the decimal value. Behaviour must stay exactly the same.

The quantity parser handles several input forms. "3 1/2" is parsed into three integers a, b and c and combined as a * c + b over c. "1/2" becomes a over b. "3½" converts the glyph through ConvertFraction into sqf, then uses a * b + c over b, with b as the denominator. A decimal string is parsed into s. ConvertFraction repeats the mixed-number pattern with out parameters a, b and c, and its percent and plain-decimal paths both use a for a decimal. The servings scaler builds its result in builder2, although there is no first builder beside it.

The problem is readability, not correctness. Comments such as "3*2+1 over 2 = 7/2" carry the meaning, but the code itself does not. The letters also shift roles from branch to branch: in two places c is the denominator, and in the glyph branch b is. Anyone checking the formulas has to map letters back to roles by hand each time, and that is how an edit ends up swapping numerator and denominator.

I will give each role one consistent name everywhere it appears: whole, numerator and denominator for the integer parts, glyphFraction for the converted glyph, percent for the value before the division by 100, decimalValue for parsed decimals, and builder for the servings StringBuilder. The formulas then read whole * denominator + numerator over denominator in all three mixed-number spots, which matches the comments. That sameness across three places suggests pulling the combination into a shared helper. I am not doing that here, because it would change structure rather than just names, and one of the three builds BigInteger values while the other two build from plain ints. A pure rename keeps the change easy to review and makes a later extraction obvious.

Every rename must leave behaviour untouched. The operand order in each expression stays the same; only the identifiers change. In the glyph branch the denominator is read before the numerator, and that order can stay. Reusing whole, numerator and denominator in sibling if/else blocks is fine in C#, since each block has its own scope. C# does reject a nested local that shares a name with one in an enclosing scope, though, so I still need to check that neither enclosing method already declares numerator, denominator, whole, decimalValue, percent or builder. If one does, it would be a compile error, not a silent change. The names must also stay clear of the fraction parameter in the servings method.

Nothing outside these methods should need to change, because only locals are renamed and no signatures move. The comments stay where they are and now agree with the variable names.

Tests should pin the results so that any slip in the rename shows up. "3 1/2" and "3½" must both give 7/2, "1/2" must give 1/2, "1.25" must give 1.25, "50%" must give 0.5, "33.3333%" must round to 0.333, and "2 1/2" through ConvertFraction must give 5/2. A zero denominator there must still return null. For servings, a range such as "4-6" scaled by a fraction should replace both numbers correctly, and the output should still end in " (Scaled)".